Other scripts can only find the input manager through an older static accessor, and each touch event reports only where the finger is, not how far it has moved since the last sample. Any script that drags, swipes or pans has to keep its own copy of the last position, and the event's time field is never filled in. I want the manager reachable through a single static `Instance`, as the other managers are. Touch events should also carry a per-sample movement in screen pixels and the time the touch started or ended, so gameplay code can respond to drags directly.

The manager holds one shared TouchEventArgs object and rewrites it in each handler. The start-touch handler reads the Movement action's position, checks whether a UI object was hit, and raycasts into the world. The performing handler and the finger-based handler (which takes finger.screenPosition) do the same, and so does the end handler. Each handler overwrites Position in place, so the previous sample is lost as soon as the next one arrives, and Time is never assigned. Callers such as the input scripts read InputManager.inputManager. I am switching them to a static Instance property with a private setter, set in Awake, which is the pattern ScoreManager, UIManager and ZoneManager use. Assigning it in Awake means it is ready before their Start code reads it, but not necessarily before their Awake or OnEnable code does.

I could give every consumer its own "last position" field, but the args object already stands in for the current touch, so the delta belongs there. In the performing path and the finger path I read the new position first, subtract the stored Position from it, and only then overwrite Position. Without a reset, a fresh touch would measure its first move from wherever the previous touch ended, so the start handler sets TouchDelta to zero. The start handler also sets Position, which makes the first performed sample relative to the touch-down point. Time gets Time.time on start and on end, which marks when a touch began and finished. Performing samples do not update Time. Both the performed path and the finger path write Position, so if both are active on one device the delta is measured against whichever wrote last. That still needs checking.

The TouchEventArgs properties need public setters, plus the new TouchDelta. Tests should confirm that InputManager.Instance is set with non-null TouchEventArgs after the first frame, and that DisableInput toggles correctly during a level transition. A delta test should start a touch, move it, and expect the pixel difference. It should then start a second touch far away and expect a zero delta.